The phone verification screen's analytics are not reliable. Clicking resend, starting a verification and a failed verification should each log their onboarding event ("phone_verification_resend_clicked", "phone_verification_initiated", "phone_verification_failure"), tagged with the onboarding step the user is on. Without that tag, these events cannot be placed in the onboarding funnel, so drop-off at phone verification cannot be measured.

Right now the screen calls `_flowTracker.Track` with names from `AnalyticsEvents.Onboarding.PhoneVerification` in three places: `OnResendButtonPressed`, at the start of the `_verifyContext.Post` callback, and in the branch where `VerifyPhoneNumberAsync` returns false. The event names now live in a partial `AnalyticsEvents` class in `Highrise.Client.Analytics`, next to the in-room constants. The file imports `Highrise.Analytics` but not `Highrise.Client.Analytics`, so it needs that namespace as well. I should check that no other `AnalyticsEvents` is visible through `Highrise.Analytics`, because that would make the reference ambiguous. Plain `Track` probably logs only the bare name, with nothing tying it to the flow step. So I'll route all three calls through the tracker's `TrackCurrentStep`, which I expect to attach the current step.

Calling `AnalyticsService.Instance.Track` directly with name/value pairs would also work. But every call site would then have to build the step parameter itself, and the flow tracker already owns that state. The failure event stays inside the `_incorrectCode = isCodeValid == false` branch, so it fires only on a rejected code. The initiated event fires before the await, so it is logged even if verification later throws.

A test should check three things: each action emits its exact event name once, the step context is attached, and failure is logged only for an invalid code, never for a valid one.